The load-in web tests pull in System.Web just to HTML-decode a hidden form field and a saved template. That ties the test project to a framework assembly it otherwise has no need for, and it should build and run without it. Separately, nothing checks what a new load-in form offers before anything is entered. Tests should pin down that its date field starts at today at 15:00 and that "Unsatisfactory" is one of the vehicle-condition choices, so a regression in those defaults gets caught. The PDF text helper could also be tidied while I'm in the file.

This test class uses HttpUtility.HtmlDecode from System.Web in two places. The first is the Hidden helper, which pulls the CurrentLoadInProducts value out of a page and decodes it so the JSON can be posted back. The second is the template test, which decodes the Manage/Template/LoadInPrint page before looking for the saved body text with its {{Code}} and {{VehicleRegistration}} placeholders. Those two calls are the only reason the using System.Web directive is there.

I want the tests to stop depending on System.Web. System.Net.WebUtility.HtmlDecode does the same job for what these pages contain: quotes, ampersands and angle brackets inside attribute values and text. It lives in the base libraries, so it needs no extra reference. I'll call it fully qualified at both sites rather than add another using. There are only two calls, and writing it out in full makes it clear which decoder is meant. One edge case needs care. The two decoders might handle unusual named entities differently, but the JSON in the hidden field and the template text only contain the common escapes, so the assertions should behave as before. I'll still re-run the Hidden round trip to make sure the merged lines post back intact. The new LoadOutTests and TransferTests files build their JSON by hand and use neither decoder, so they don't push the project back toward System.Web.

For the load-in test, I'll fetch LoadIn/Edit before any product lines are posted and assert two things. The date input's value must be today's date formatted yyyy-MM-dd followed by " 15:00". The page must also contain a radio input named ConditionOfVehicle with the value Unsatisfactory. These check defaults a user sees on an empty form, so they belong at the start of the test, before the EditProduct posts change anything. The test already has a page variable further down that holds the plain-form response. I'll declare it at the top with the Edit page and turn the later declaration into a plain assignment. That avoids a duplicate local and keeps one name for "the current page" throughout.

The date assertion uses DateTime.Today on the test machine. If the app computes "today" in a different time zone, or the test runs across midnight, the two could differ. That is probably acceptable in a local test run, but it's the one fragile spot. I'm keeping the expected string exact, including the space and the time, so a change in format or default hour fails loudly instead of being passed over.

In PdfText, Encoding.GetEncoding("ISO-8859-1") is looked up three times: once for the whole PDF, once per stream for the bytes, and once for the StreamReader. I'll fetch it once into a local named latin1 and reuse it. The round trip from bytes to string and back only stays lossless because all three use the same single-byte encoding, and one shared local makes that plain. The XML doc summary on a private helper adds little, so a short line comment will do. It should still say that the streams are zlib and that DeflateStream reads them after skipping the 2-byte header. The InvalidDataException catch stays as it is for streams that aren't deflated.

The other test files are changing at the same time: the client helper drops the email, and new load-out and transfer tests arrive. None of that needs edits here beyond what's described. Once the directive is gone, I'll check that nothing else in this file still reaches into System.Web.